The configuration store class is hard to read and maintain. Some statements are jammed onto one line: a closing brace shares a line with a doc comment, and two assignments share one line. A simple for loop is split across three lines. Several names say nothing about their purpose, such as `temp`, `profile`, `profile2`, `dt4` and `a`. The public method that clears every table except RuntimeVariables carries an odd "2" suffix, even though its own log message calls it DeleteAllRows. I want the file tidied so names and layout match intent, with no change in behaviour.

The class works, but reading it is harder than it should be. In the private constructor, the closing brace of the body runs straight into the "Initializes a new instance" doc comment of the next constructor. In the setup path, `this.dataSet.TimestampingEnabled=true;` and the creation of the `BackupManager` sit on the same line, so the backup manager setup is easy to miss. GetKeyValues splits its for header over three lines for no reason. None of this affects behaviour, but it hides structure. I will break the joined lines and collapse the loop header into its usual one-line form.

Naming is the bigger problem. The public clear method is called `DeleteAllRows2`. Yet its first action logs "DeleteAllRows()", so the log and the code already disagree about the method's name. Whoever searches logs for that string lands on a method with a different name. I'm renaming it to `DeleteAllRows` so the two agree. I prefer that over changing the log text, because the suffix carries no meaning. Before I rename, I need to confirm that no other `DeleteAllRows` overload exists in the class, which would collide. I also need to find callers outside this file. The method is public, so anything else that calls `DeleteAllRows2` would stop compiling, and those call sites still need a look. Inside this file, the restore path that clears existing data before re-adding rows is the caller I know of, and I'll update it.

The local names get the same treatment. In the restore loop, `dt4` becomes `table`. In LogConcurrencyError, the exception parameter `a` becomes `ex`. In CopyConfigTo, `temp` is really the resolved destination: either the rooted filename or the name combined with the directory of `dbFilename`. So it becomes `targetPath`. The row-error logging is the most misleading spot. An array named `profile` holds primary key values filled by GetKeyValues, and `profile2` holds the comma-joined "column=value" text. The names suggest user profiles, which have nothing to do with this code. I'm renaming them `keyValues` and `keyText`.

I'm deliberately not reworking any logic while I'm in here. The lock on `tableAdapterManager` around `File.Copy` stays as it is. So does the choice of Original versus Current row version for deleted rows, and so does the order of EnforceConstraints, AcceptChanges and SetAdded in the restore. Mixing refactoring with behaviour changes would make both harder to review. Each rename is local to one method, except the public method name.

On edge cases, the renames must not shadow anything. `table` and `row` inside the restore loop must not clash with fields or outer locals of the same name in that method, and I'll check that. The `ref keyValues` argument keeps the same type and length as before. The error log text keeps the same format, the row error followed by ": " and the key list, so anything that greps those messages is unaffected.

For tests, the point is that nothing observable changes. A restore test should confirm that existing rows are still cleared and replaced, going through the renamed method. A test for CopyConfigTo should cover both a rooted path and a relative one, and check that the relative one resolves next to the database file. If a test can force a row error, it should assert that the logged line still lists each primary key column as name=value. A build of the whole solution will catch any remaining reference to the old method name.